Typing into the allowable delay time box is broken. Each keystroke is immediately reformatted to one decimal place or reset to the default, so the caret jumps and values like "1." or an empty box cannot be typed. Users should be able to type freely, and the value should be tidied into its display format only when they leave the field.

AllowableDelayTime_TextChanged runs on every text change. When Double.TryParse succeeds, it rewrites TbxDelayTime.Text with decimal.Parse(...).ToString("F1"). When parsing fails, it writes CEDMSetting.CstrInitAllowDelayTime back into the box. So a partial entry such as an empty string or "-" snaps to the default, and a valid one is reformatted mid-typing, which probably also moves the caret. The decimal.Parse call is a second parse of text already parsed as a double, and its rules can differ from Double.TryParse, so I'll format dblAllowDelayTime directly.

My fix keeps the parsing and whatever the handler does with dblAllowDelayTime afterwards on every change, so the slider presumably still tracks the typed value. Only the writes back to the text box are skipped while IsKeyboardFocusWithin is true. To still normalize the text, I hook LostFocus in the constructor and call the same handler with null args. I'll check that the handler never reads its args. A test should cover typing "1." without it being rewritten, and tabbing out to get "1.0". It should also cover clearing the box and leaving, which should restore the default. A value set programmatically while the box isn't focused should still format immediately.